The Designer's module infrastructure is being brought together under the Designer modules namespace, and the object identifiers it uses, such as the key for the exchange filter manager, now belong to that infrastructure type instead of a separate namespace. The exchange module's filter panel still imports and refers to the old location, so it no longer builds. Getting the current filter, editing a filter and reloading the list after adding one must keep finding the same shared filter manager as before.

In this exchange panel the filter code gets the FilterManager from InstanceInfo.Infrastructure.GetObjectFromHashtable, keyed by ObjectIdentifier.ExchFilterManagerObject. It does this in three places: getting the selected filter, btnEditFilter_Click, and the reload after a filter is added. The bare ObjectIdentifier name is resolved through the using for Quaretix.InShop.DesignerInfrastructure. Now the DesignerInfrastructure class lives in Quaretix.InShop.Designer.Modules and has ObjectIdentifier nested inside it, with FilterManager and ExchFilterManagerObject. So that import is stale and has to go.

I plan to write DesignerInfrastructure.ObjectIdentifier.ExchFilterManagerObject in full at each of the three places. This file is in Quaretix.InShop.Designer.Modules.Exchange, so the short name DesignerInfrastructure is found by looking outward through the enclosing namespaces, and I need no new using. A nested enum can't be brought in with a plain using directive, and the code is written in an older C# style, so qualifying it is the simplest choice. I could add a type alias for ObjectIdentifier instead, but that adds a line that readers would have to look up, and the full name shows clearly where the key comes from. If the old namespace still exists in the project, the name could be ambiguous; removing the using avoids that in this file.

The hashtable uses the boxed enum value as its key. So whatever code stores the exchange filter manager has to use this same nested enum. A key of a different enum type would not match, and the lookup would return null and then throw on fm.GetFilter. I still need to check the code that stores it. A test should check that, once the infrastructure is set up, all three paths get back a FilterManager that is not null.